Saving workflow printing settings breaks when an order event group key is not a valid XML element name. A group such as "Status Change" has a space in it, so the settings that hold order event print options cannot be written to XML. Saved settings for those groups are lost or the save fails. Keys like this need to survive the round trip. They should be written out, then read back with their original text, spaces included, so that the dictionary keys after loading match the ones that were saved.

When writing the workflow printing settings, the serializer loops over each workflow type's OrderEventPrintOptions. For each outer group it creates an XElement whose name is the group key as is. The comment above that code already admits the problem: a key with a space, like "Status Change", cannot be an element name, so constructing the XElement throws. On the load side, FromXML uses orderEventXmlGroup.Name.LocalName directly as the dictionary key, both when it adds the inner dictionary and when it indexes it to add each OrderPrintOption.

Element names are restricted and the keys are free-form text, so they need a reversible mapping. XmlConvert.EncodeName and DecodeName do exactly that. Encoding escapes the characters an element name cannot hold, such as the space in "Status Change", and decoding restores the original string. Names that were already valid, like "Creation", pass through unchanged, so files written earlier for those groups still load the same. I could strip spaces instead, which is what the inner event names seem to rely on: they are turned back into words with the camel-case regex. But that guesses at word boundaries and cannot restore every key exactly. I could also move the key into an attribute, but that changes the file shape more than needed.

I have to apply decoding in both places FromXML reads LocalName for the group, the Add and the indexer. If only one is decoded, the lookup misses and throws. The comment describing the limitation should be reworded to say the keys are now encoded and decoded. I'm leaving the inner event element names alone. How they are written still needs a look, but that is separate from this fix.

A test should build settings with a "Status Change" group holding at least one option, serialize them, and parse them back. It should assert that the group key comes back exactly as "Status Change" and that its options are present. A key like "Creation" should also round-trip unchanged.